When a task's first pass returns with its state still Executing, the storage layer does not treat it as a task that needs to come back later. It gets no chance to spawn child tasks and is not stored as paused. Such a result should behave like a pause: child tasks may be created, the task is marked paused, and the pause event and dump handling run, so the task can resume correctly.

Right now the result handler lets child configs be pulled from the workflow registry only when the state is Succeeded or Paused. It marks the task paused through "core.markTaskAsPaused" and calls OnTaskPaused only when the state is Paused or when children were produced. The later switch on TaskState has a Paused branch that does the dump work, and it swallows dump failures. An Executing result, meaning a first pass that comes back unfinished, matches none of these. It gets no children and is not marked paused, so it probably falls through to whatever default handling the switch has.

The simplest fix is to treat Executing as an alias of Paused. I'll add it to the child-spawning condition and to the mark-as-paused condition, and add a fall-through case label ahead of Paused in the switch. I don't want to copy the pause logic into a separate branch. Succeeded still only pauses when it has children.

I still need to check how the rest of the result flow, outside this section, treats Executing. Tests should cover three things: an Executing result with no children is stored paused and fires OnTaskPaused; an Executing result whose workflow returns children has those children created; and a dump failure on the Executing path does not undo the pause.